The goose reward ball in the chapter sometimes fails to end a leg of its path. When one frame's movement step overshoots a waypoint by more than the arrival distance, the ball keeps flying past the point. It should always advance to the next waypoint once it has passed the current one, even on large frame steps.

Today RewardChapterBallGooseCom moves the ball each frame along the normalized direction from position[offset-1] to position[offset]. The step size is moveSpeed times the enemy time delta times AppStatic.enemySpeedPlus. A waypoint counts as reached only if the ball ends a frame within 10 units of it. The ball never snaps to the target, so a step that carries it more than 10 units beyond the point misses the check. It then keeps travelling in the same direction forever, and haveArrivedPos and offset never advance. This is most likely with high speed multipliers or frame hitches.

I'm keeping the distance check and adding a second arrival condition. If the dot product of (target minus current position) with (target minus previous waypoint) is zero or negative, the ball is level with or past the target along its leg, so the leg ends. This is cheap and works for any overshoot length. Raising the threshold would only move the problem. Snapping to the target would change the motion.

The circle ball variant has the same loop, so it gets the identical fix. One edge case is probably a leg where position[offset] equals position[offset-1]. The direction vector is then zero, the dot product is zero, and the leg ends at once, which seems acceptable.

A test should give the ball a step larger than 10 plus the remaining distance and check that offset advances on that frame.